Several File-menu items on the main form do nothing when clicked: Save (export to a chosen path), Print, and the export that writes frequency.txt. Their routines exist, but clicking the menu entries never reaches them, so users can't save, print or export results. Clicking each entry should run its routine again, including the "no data" warning when the grid is empty.

ExportGridWithSaveDialog, ConfigureGridSettings and ExportGridToFile all have event-handler signatures, and they already do their work. ExportGridWithSaveDialog warns when ResultGrid has fewer than one row and otherwise writes comma-separated lines. ConfigureGridSettings sends ResultGrid to PrintReport.Print. ExportGridToFile writes frequency.txt next to its myTEMPFile.txt copy. Nothing connects them to the menu, though: none has a Handles clause, so DropDown1Item2, DropDown1Item3 and DropDown1Item5 fire Click with no subscriber. The same gap exists for the grid context menu, About, Licence, What's New and the statistics items, which I'm wiring in the same way.

I'm adding Handles clauses instead of AddHandler calls in the constructor or Load. It keeps each binding declared on the routine itself, and it relies on the controls being WithEvents fields, which is probably true for designer-made items but still needs a look. Tests should click each item with PerformClick. Save should write the row with commas to the chosen path and, on an empty grid, show exactly the "There is no data to save" warning. Export should fill both frequency.txt and myTEMPFile.txt, or show the "no data to copy" message. Print should produce output that contains the grid's contents.